Several local variables in the monitor wall automation layer have names that mislead the reader. The flag returned when a cameo is set to connecting is called "isSequence", though it reports whether the cameo changed. In the snapshot lookup, the strings returned for a channel are labelled hash id, IP address and camera name, which does not match what the lookup actually returns. A new layout is held in a one-letter variable. Please rename these so they say what they hold, without changing any behaviour. Misleading names here make the snapshot and update paths easy to get wrong.

The snapshot path asks `CameoMappingList.GetCameoHashKeyAndConnectionInfo` for a channel's data through four out values, three strings and a uint, and passes them in the same order to `imageMgr.GetSnapshot`. The locals are named `hashId`, `ipAddress`, `cameraName` and `inputNumber`. The method name promises a hash key plus connection information, and nothing in it mentions a camera name. I read the three strings as a connection string, a hash key and an IP address, in that order. I still need to confirm this against the declarations of both methods. Because the locals flow straight through in the same positions, the wrong names do not change runtime behaviour today. They do invite a future edit to use "cameraName" for display, or "hashId" as the key, and get the wrong value.

The plan is to rename the three strings to `connectionString`, `hashKey` and `ipAddress`, in the order the methods define. The uint stays `inputNumber`. The argument order to both calls stays exactly as it is now. I will not reorder anything or build a different argument set, because that would change what `GetSnapshot` receives. The only risk is swapping two positions during the rename. Since the three strings share one type, the compiler would not catch a swap among them, so I will check each call against the declarations by eye.

In the method that calls `SetStateConnecting`, the returned bool decides whether `channelsToUpdate.Set(channelIndex)` runs, and it is also the method's return value. Calling it `isSequence` is wrong, especially right above a real `SetSequence(int, bool isSequence)` method. I will name it `cameoHasChanged`. The logic stays the same: it is false when the decoder is not connected, and otherwise it is whatever `SetStateConnecting` reports.

Two smaller cleanups fit here. The `Layout l` built from the layout description, ID and channel count becomes `newLayout`, and the logging and `frontEnd.AddLayoutToCb` call use the new name. The temporary `list` that holds `channelsToUpdate.GetCopyAndClear()` is used only once, so I can pass the result straight to `frontEnd.UpdateCameos`. The copy-and-clear comment still describes this correctly, and the order of calls stays the same. Nothing outside this file needs to change. No new test is needed beyond the existing ones still passing. If snapshot retrieval has coverage, it should pin that `GetSnapshot` receives the connection string, hash key and IP address in the positions they come from the mapping list.